After a skill card is dropped on the player's own attackers' row, the miss is handled correctly: the card stays in hand and the quantum is kept. But if the player then casts that same card on an enemy unit in the same turn, the player's input can stay locked once the skill has played, so a drag-attack afterwards does nothing and the turn stalls. A missed drop should leave no trace. Casting the card properly afterwards should behave like a first-time cast and hand control back, so the rest of the turn can be played.

On a miss, all_SkillController sets rightTargetsChosen to false and activationSkillTargetChosen to true, then calls ResetSkillInfo, so the player has to pick the skill again. The struct that the skill card queued in skillsToExecute is never removed, though, so a stale entry survives the miss. In the execute path, input is locked through SetAllowPlayerInput(false) as soon as skillsToExecute.Count is above zero, before GetSkillStruct has even found the struct for the requested ID. With the leftover entry, the count check passes even when the lookup fails. The lock then goes on while no skill cast runs to lift it. That is probably how the later real cast ends up with the player's input still off.

I am fixing both ends. On a miss I remove the queued struct by its skillStructID next to ResetSkillInfo, so nothing stale stays in the queue. In the execute path I move the input lock inside the foundStruct != null branch, because the casts are the ones expected to unlock input, and a lock with no cast behind it is never released. Either change alone leaves a gap. Only removing on a miss still lets some other stray ID lock input, and only moving the lock still leaves leftover structs sitting in the queue and showing up in the waiting-skills log.

The existing test only checked the miss and then an attack. I am extending it so that after the miss the same card is dragged onto an enemy unit it can kill, picked by comparing health to the skill's GetSkillValue. The test asserts the card leaves the hand, waits until IsAnimating is false, checks it is still my turn, and then checks the drag-attack lands. A kill is probably the path most likely to leave input locked. I am also changing the match seed and deck so that such a turn actually comes up.